The summary header for a lot's outputs breaks when that lot's output pallets of the requested type were recorded at more than one station. Instead of one header, the totals get split up and the lookup fails. It should return exactly one header for the lot, with kilo and tare totals summed across all stations.

Right now the header query joins Lotes to SalidasDetalle and Estaciones with left joins and groups by l.FolioLote, l.CodigoProveedor and e.Nombre. If a lot's pallets of the given @TipoSalida come from two stations, the query yields one row per station name, each holding only that station's SUM(s.PesoKg) and SUM(s.TaraKg). QuerySingleOrDefaultAsync expects at most one row, so it probably throws. Even if it did not, the totals would be partial.

My fix is to group only by the lot columns and aggregate the station name with MAX inside the existing COALESCE. I prefer this to joining every station name into one string, because the header has a single EstacionNombre field. When several stations are involved, MAX just picks one of their names deterministically. A lot with no matching pallets still returns one row: MAX over nulls is null, COALESCE turns that into an empty string, and the totals fall to 0. A lot that does not exist still returns null. A test should record pallets for one lot at two stations and check that the header's KgSalida and TaraKgTotal equal the combined sums.